With the hammer equipped, the Ability3 button in the player's HUD shows the normal (sword) sprites instead of the hammer's. It should show the hammer's normal sprite at rest and the hammer's pressed sprite while held, then return to the hammer's normal sprite on release, so the HUD matches the active weapon.

In the button highlight update, Ability1, 2, 3 and 5 have their sprite set every frame from the held state of their input button, choosing between `pressedImage` and `normalImage`. Other code in the same update already assigns `altNormalImage` in some cases, probably including the hammer case for Ability3. But the unconditional per-frame Ability3 block then writes the plain sprites, so the alt sprites never stick. The cause is that this block ignores `_chsw.CurrentWeapon.StaminaWeaponType`.

I will gate the Ability3 per-frame block so it runs only when the current stamina weapon is not `WeaponTypes.Hammer`. Any other weapon keeps today's behaviour. I also need to check that the hammer path handles both states, alt normal and alt pressed. I'll update the comment to say Ability3 is driven per frame only when the weapon is not the hammer. The test unlocks ability 3, gives the button four distinct sprites, and switches to the hammer with Q, checking `StaminaWeaponType`. It then asserts the alt normal sprite, the alt pressed sprite after holding Alpha3 for two steps, and the alt normal sprite again one step after release.